In Game8_script, the method that builds a wrong answer stores its random offset in a local called `var`. That name collides with C#'s contextual keyword and says nothing about the value's role. It should get a meaningful name, with the generated answers staying exactly the same.

The method that builds a distractor answer draws `to_add_or_to_sub` and a small random offset from UnityEngine.Random.Range(1, 4). The integer overload excludes the upper bound, so the offset is 1, 2 or 3. Based on the parity of `to_add_or_to_sub`, the method adds the offset to the true sum of `random_number_1_int` and `random_number_2_int` or subtracts it from that sum. The offset lives in a local named `var`. That compiles, because `var` is only a contextual keyword, but it reads as a type declaration and hides what the value is for. I'll rename it `shift`, which describes how far the wrong answer sits from the correct one.

This is purely a rename of a method-local variable. Its two uses inside the if/else are the only places that need to follow, and no other file depends on it. The range, the branching and the string conversion stay untouched. Behaviour should therefore be identical. A check only needs to confirm that the result still differs from the true sum by 1 to 3 in either direction.